In the Init method of the event provider in Interop.TrustedPlatformManager, the local holding the events connection point GUID is named gUID. The odd casing reads badly and doesn't match normal C# local naming. It should get a conventional name, with behavior left exactly as it is.

Init builds a Guid from a fixed byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint to get the events connection point, stores the result in m_ConnectionPoint, and creates m_aEventSinkHelpers. The local is called gUID. That casing is unclear, and it makes the method harder to scan next to the camelCase iConnectionPoint. I'm renaming it to guid and updating its single use in the FindConnectionPoint call. I considered a more descriptive name such as eventsInterfaceId, but the comment above the call already explains what the GUID selects, so plain guid is enough. I'm not touching the byte values, the construction, or the call order, so the same connection point is requested.

The local is scoped to Init, so nothing outside the method needs to change. There is no behavior to test here. Compiling and running the existing event subscription path is probably enough to confirm the rename.